The maintenance client has no way to tell a board to set a single signal to a byte value over the bus. It also cannot address the board it is plugged into directly. Both are needed so the client can drive boot, system and shutdown signals on the board it is attached to.

Today the bus command enumeration runs through EEW and EEF and then ends at the value fixed at 254. No command sets one signal of the addressed board to a byte. The UBUS_A address enum lists BB through BH from 100 upward, with UNKNOWN pinned at 256, so there is no name for the board the client is talking to itself. The maintenance client probably now needs both: the new HID_SIGNALS entries HIBOOT, PUT_IN_SYS and BE_SHUTDOWN only make sense if something can write them.

I add a new command after EEF, taking the signal in P0 and the byte in P1. I also add SELF after BH. Because both enums rely on implicit numbering, appending at the end of the run avoids shifting any existing value. SET_BYTE takes the next number after EEF and stays below the fixed 254, and SELF takes BH+1, well under 256. The firmware side and whatever dispatches these commands still needs a look so it agrees on those numbers. A test should pin the numeric values of SET_BYTE and SELF, and check that no earlier member moved.